In the shape-length calculation, the local variables that hold the bend corrections have names that are misspelled and say nothing about what they hold: "putawayfator" for the value from LengthFactors.FactorEqual00 and "putfactor" for the value from LengthFactors.FactorEqual45. Anyone checking a shape's formula has to trace each name back to its assignment to learn which correction is being added. Each variable should be named after the correction it carries. Every shape's computed length must stay exactly the same; this is a readability fix only.

The method switches on the shape code in forma inside a try block. Before the switch it declares one double, putawayfator, set to 0. Many shapes ("16"'s neighbours such as "17" and "18", "26", "30", "33", "72", "73", "87", "88", "0Y", the "7M" to "7P" group, "8A" and others) assign it from LengthFactors.FactorEqual00(diamBarra, radioEsp) and then add it once or twice to the sum of segment lengths. One shape near "2P" declares its own local, putfactor, from LengthFactors.FactorEqual45(diamBarra, radioDoblado) and adds 2 * (putfactor) to a formula built from a full circle, a 3π/8 arc and straight segments.

The problem is naming. "putawayfator" looks like a misspelling, and neither it nor "putfactor" says which correction it holds. The comments already call the value FactorEqual00 and describe FactorEqual45 as the correction for a bend with an arc of 135/180 of π, so a reader has to map names to methods by hand. A small error such as adding the 00 correction where the 45 one belongs would be easy to miss.

I am naming each local after the method it comes from: factorEqual00 and factorEqual45. This ties every use to its source and matches the comments. I considered names that describe the geometry, such as something about a 180° hook, but the comments already explain that, and a name that restates the method keeps the link obvious. I am also leaving the layout alone. The shared pre-switch declaration for the 00 factor and the per-case declaration for the 45 factor stay as they are. Inlining the method calls or moving declarations would touch more lines and make it harder to confirm that nothing changes. I do drop the redundant parentheses around the 45 factor in its formula, which does not affect evaluation.

There are scoping points to check. A local declared inside a case section belongs to the whole switch block in C#, so I need to confirm that no other case declares factorEqual45, and that nothing else in the method already uses factorEqual00. The lower-case names differ from the LengthFactors method names and are reached through the type, so they cannot be confused with them. The rename has to cover every assignment and every use. One leftover putawayfator would fail to compile, so the compiler catches a missed reference. I still want to search the file for both old names.

Case "7S" assigns the 00 factor but leaves it out of its result, which is only a + b + c + d + e. I am keeping that case's behaviour exactly as it is, because this is meant to be a pure rename. Whether the omission is intended is unclear, and it deserves its own look, separate from this change. The same applies to any shape whose formula looks odd. Judging those belongs to someone checking the shape catalogue. Mixing that into a rename would hide real behaviour changes.

Tests should show that lengths do not change. I would capture results from the current code for each shape that uses either factor: at least one shape that adds the 00 correction once, one that adds it twice (such as "8A" or "87"), "26" with its circle term, "7S", and the FactorEqual45 shape. Each test would assert the same values afterwards for fixed diamBarra, radioEsp and radioDoblado. The comment's example, diamBarra 0.012 and radioEsp 0.05 giving a correction of about 0.0519, makes a convenient input. Because the change is a rename, every expected value should match exactly.